The printer setup screen refers to printer types by names that do not match the printer-type enum. The enum now has Normal (zero, a Windows printer reached by share name), Port (a serial COM printer), File and EscPos. The setup code still uses COM_Port and Windows, so it probably no longer builds. It also cannot line up with what printing actually does. The screen should use the enum's real members, and keep its behaviour: new printers start as Normal, and choosing Port fills in serial defaults and turns on port validation and the port test.

The setup view model branches on the printer type in several places. IsPortPrinter and IsWindowsPrinter decide which settings panel shows. SelectedPrinterType falls back to a default when nothing is selected, and its setter calls ApplyPortDefaults when the user switches to the serial type. The factory for a new printer sets its initial type. Validate checks PortName and PortBaudRate for serial printers. The normalisation step calls ApplyPortDefaults again, and the port test decides whether a validation error blocks it. Every one of these places names enPrinterType.COM_Port or enPrinterType.Windows.

The enum's own summary says zero is Normal. The new comment describes Normal as the spooler/share-name printer and Port as the COM printer, with File and EscPos printing nothing. The printing code is being moved to switch on Normal and Port. So the setup screen is the odd one out. Its identifiers probably do not exist on the enum any more, and the fix is to rename them here too. I considered adding COM_Port and Windows back as aliases on the enum. I rejected that because printing and the job-mapping default are already settling on Normal, Port and File. Two names for the same value would make the type switches harder to read.

The mapping is direct: COM_Port becomes Port and Windows becomes Normal. Nothing else in the logic changes. IsWindowsPrinter stays defined as "not Port", so File and EscPos still get the share-name settings. The comment there explains that a new enum value is meant to land on that side. The no-selection fallback becomes Normal, which is also the enum's zero value, so a default-constructed printer and the empty-selection display now agree. The comments in IsWindowsPrinter and the normalise step that mention COM_Port should say Port, so they still match the code. The port test keeps its rule that only an error starting with "Another" is ignored, and that non-Port printers skip validation.

Outside this file, the job-mapping default that excluded QRCodeFile has to use File. The print dispatcher that switched on Text and COM has to use Normal and Port. Order state and sub-state names are being renamed in the same sweep across the POS, printing and report code. I should search the whole project for any other use of the old printer-type names before building.

A test should pin a few things down. A freshly created printer is Normal and IsWindowsPrinter is true. Setting SelectedPrinterType to Port fills the port defaults, flips IsPortPrinter, and leaves values already entered alone. Validate on a Port printer with an empty PortName returns "Enter the COM port (e.g. COM1).", and the same printer typed Normal does not. With no selection, SelectedPrinterType reports Normal and both Is-properties are false.